The context-menu command that sets up a collaboration server does not compile, because the file has no using directives for the namespaces whose types it references. The file needs to build and resolve its types without relying on implicit or global usings.

The file declares a file-scoped namespace, Eldeza.ProjectExplorer.ViewModels.ContextMenu, and applies ContextMenuCommand with SetupCollaborationServerCommandDescriptor and IProjectLifetimeTag. It has no using directives, so those names, and probably the tasks, threading, IO, collaboration client, repository command, VCS, data cache, user data and view types used further down, fail to resolve. The probable cause is that this project does not enable implicit or global usings for these namespaces, so the file cannot depend on them.

I'd rather put explicit usings at the top of the file than add global usings to the project. The fix then stays in this one file and does not change name resolution anywhere else. The list covers the System namespaces and the Eldeza namespaces for the container, context menu, lifetime and project scopes, WPF core, collaboration server and client, models repository, repository commands and VCS, and the ProjectExplorer resources, user data, tree items and views. I still need to check for ambiguous names between these namespaces. A clean build is the real test, and a quick check that the command still registers in the project-scoped context menu would help.